The using-alias `RenderingApi` in the video recording wrapper classes is misleading. In one file it means the renderer's Keyframe type, and in another it means VideoPathParams. The generic name hides which renderer type each wrapper holds, which makes the code harder to read and easy to confuse across files. Each alias should name its specific type.

VideoPathKeyframe brings in `Eltador.RendererApi.Keyframe` under the alias `RenderingApi`. It uses that alias for the `_keyframe` field and its `Default` initializer, for the constructor parameter, and for the return type of `GetRenderingApiKeyFrame`. VideoPathProperties uses the same alias name for `Eltador.RendererApi.VideoPathParams`. A reader seeing `RenderingApi` has to check each file's using line to know what it is. The name also reads like a namespace or service, not a data type.

I'm renaming the alias to `RenderingApiKeyframe` here and to `RenderingApiVideoPathParams` in VideoPathProperties. I prefer this to dropping the alias and writing `Keyframe` directly, because the alias probably exists to avoid clashing with the wrappers' own names in `Eltador.VideoRecording`. Aliases are file-local, so no callers change. Behaviour is identical, and compiling is the real check. I'm leaving the misspelled `GetRenderingApiVidepPathParams` alone, since renaming a public method would affect callers.